Each BootRun is meant to behave like a fresh process start. Today it still inherits the Steam manager, the active social platform and the achievements-reset flag from earlier runs. Tests then have to clear these by hand, or they break depending on which run came before.

BootRun's reset step already calls Engine.Reset and clears SaveManager's OnFirstRun and Runner's s_state through reflection. It leaves SteamManager's s_instance and s_EverInialized, Social.Active and SocialManager.HasResetAchievements alone. An earlier run can therefore leave a destroyed Steam manager, a stale platform or a true reset flag behind. The achievements test in SaveJobsTests clears all of these itself and restores the flag in a finally block. It even clears the flag before run.Start. That suggests Start goes through the same reset path, though I still need to confirm it.

I want this reset to live in BootRun with the other statics, not repeated in each test. Every run then starts clean, whatever ran before it. SteamManager is reached by name through typeof(Game).Assembly. The field spelling s_EverInialized is unclear, but I keep it exactly as it is. Once this is in, the test's own reset code and its try/finally can go. The test still has to shut down SteamAPI and clear SteamUserStats.Achievements itself. It should still check that HasResetAchievements is true after the run, and that the next start reports ACH_STAGE1 again.